In the population counting control, the property grid keeps showing an item after that item is gone. If you drop two geometries in, click the second so the grid shows it, and then press Delete, the grid still shows the deleted item. Clear All behaves the same way. This lets a user edit an object that is no longer in the study. After any delete or clear, the grid should never show an object that has left the list, and it should be empty once the list is empty.

When geometries are dropped onto the control and one is clicked, m_PropertyGrid.SelectedObject is set to the clicked item from m_GeometriesList. Delete and Clear All then go through RefreshLists. That method rebinds the list: it sets the DataSource to null, then to a fresh array taken from m_PopulationGeometryStudy.PopulationGeometries. Nothing in that path touches the grid, so the grid still points at the removed object. The existing comment says Mono keeps the old position past a shortened end. That makes me distrust any fix that counts on a selection-changed event firing after the rebind.

The fix that matches the code is to set m_PropertyGrid.SelectedObject to null at the top of RefreshLists, before the rebind. Every path that rebuilds the list then drops the stale reference in the same place. I could instead clear the grid inside each handler, OnDelete and OnClearAll, but any other caller of RefreshLists would then still leak. If the list still has items after the rebind and a selection change fires, the grid will probably pick up the new selection on its own. Whether that happens on Mono still needs a check. Either way, the test only requires that the grid no longer holds the deleted object.

The test adds a control to a Form and uses reflection to reach the private m_GeometriesList and m_PropertyGrid and to call OnDragDrop, OnListMouseDown, OnDelete and OnClearAll. It drops two Points, clicks, selects index 1, and checks that the grid shows the selected item. After the first Delete, the grid must not show the deleted object. After the second Delete the list is empty, so the grid must be null. It then drops two items again and checks that Clear All also leaves the grid null.